The fortune wheel's re-login request checks the login type against `LoginType.PHONE`, while the rest of the codebase is moving to one naming for the login types. The wheel needs to pick phone or social credentials using the same login-type member as the other screens, so everything stays consistent and builds.

Right now `FortuneWheelScript` builds a `LoginData` from the stored player details. When the login type is not `LoginType.PHONE`, it sends the social id as both email and password and sets the type string to "Facebook". Otherwise it sends the mobile number, the password and "phone". Other screens spell the same check differently: `LoginType.NUMBER` in `PaymentManager`, `LoginType.MOBILE` in `PlayerProfileManager`, `LoginType.Mobile` in `MainMenuController`. Those are all being moved to `LoginType.Normal`, so this file has to follow. If the enum no longer has a `PHONE` member, it probably won't compile.

I'll keep the existing `!=` form and only swap the member, so the branches keep their meaning: Normal means a phone login, and any other type is social. I'll treat the three fields together, since email, password and type string must agree. It is still worth confirming that `Normal` is really the phone or number login in the enum and that nothing else in this file refers to `PHONE`. A test should check that a Normal login sends the mobile number, the password and "phone", and that another login type sends the social id twice and "Facebook".